The loop in DBFLoader that turns parsed JSON rows into entries of _dataDic names its loop variable obj, which says nothing about what it holds. Readers should see at a glance that it is a key/value pair of id and row. Behaviour must not change.

DBFLoader parses strData into a Dictionary<string, T> with JsonMapper. It then loops over that dictionary. For each pair it casts the value to DBFItemBase, sets GUID from int.Parse of the key, and adds the item to _dataDic. The loop variable is called obj, which reads like the row object itself. In fact it is a KeyValuePair whose Key is an id string such as "1001". That makes obj.Value and obj.Key awkward to follow. I'm renaming it to entry. I'm leaving it as var rather than writing out KeyValuePair<string, T>, because the name alone makes the meaning clear.

This is a naming change only. The cast and the null check stay the same. So do the int.Parse of the key and the Add, which throws on a repeated id unless _dataDic is cleared first. Those comments still hold. The variable is local to the loop, so no other code has to change. Existing tests that load rows and check their GUIDs should pass unchanged.